Printing the event table has three problems. When the footnotes don't fit and a new page is requested, the next page should carry only the footnotes, not restart or repeat event rows. The failure glyph beside a failing loss value lands in the wrong spot: it should sit right after the right-aligned loss text, the way the reflectance glyph follows its value. And each print pass leaks GDI font handles, both the Wingdings font created for every failure glyph and the per-call fonts that are never released. Long or repeated print jobs should not pile up handles.

The footnote block checks whether nOffsetY plus nLines times footerFont.Height would pass e.MarginBounds.Bottom. If it would, it returns true so the printing framework asks for another page, and the comment says the footnotes wait for a later call. Nothing on that path records that the event rows are finished. On the next call, whatever reads mnCurrentEvent probably decides there are still rows to print. That would redraw or mis-sequence events before the footnotes. Setting mnCurrentEvent to mTrace.Events.Count before returning marks every event as printed, so the next page should go straight to the footnotes. I still need to confirm that the page-start logic really uses mnCurrentEvent against Events.Count in that way. The same early return also skips the disposal of footerFont, so I dispose it there too.

The glyph bug is in the loss column of both row-drawing routines. The loss text is drawn right-aligned at nOffsetX + mnEventLossWidth - sizeLoss.Width - 20, so its right edge is at nOffsetX + mnEventLossWidth - 20. The failure glyph, however, goes at nOffsetX + 20 + sizeLoss.Width. That position is measured from the left of the cell, as if the text were left-aligned. Unless the text happens to fill the cell exactly, the glyph ends up in the middle of the cell or overlapping the value instead of next to it. The reflectance column does this correctly: its glyph x is the centred text's left edge plus sizeRefl.Width. So I make the loss glyph's x equal to the text's right edge, nOffsetX + mnEventLossWidth - 20, and leave the y calculation alone in both routines.

For the leaks, every DrawString for WARN_FAIL builds a new Font("Wingdings", 9) inline and never disposes it, and that runs once per failing cell. I could cache one Wingdings font as a field, which would avoid repeated construction. But that brings in ownership and lifetime questions across print jobs, and the class may have no disposal hook to hang it on. A using block around each draw is local, obviously correct, and cheap next to printing itself, so I use that at all four sites.

The per-method fonts oHeaderFont and the two oFont instances are plain locals with no early exits in the parts I'm touching, so I dispose each at the end of its method. A using block or try/finally would also cover exceptions thrown mid-draw, and that would be sturdier. Explicit disposal at the end keeps the change small and matches the shape of the existing methods. footerFont differs because it has the early return, which is why it needs its own disposal on that path. I should check that its normal path already disposes it further down, and that no font passed to these methods is disposed twice.

Edge cases: a trace with no events, where mnCurrentEvent may already equal Events.Count. Footnotes that don't fit on a page by themselves: the next call still runs the same bounds check and would keep requesting pages, and that is worth a look, though I'm not changing it here. Rows where both reflectance and loss fail should show both glyphs.

A test, likely a print-preview or rendering check, should establish three things. First, when footnotes overflow, the following page contains footnotes and no repeated event rows. Second, a failing loss cell puts its glyph just to the right of the value text, and for a range of value widths it never overlaps the text or leaves the cell. Third, printing many pages in a loop does not steadily grow the process's GDI object count.